Each generated target-method lookup for the FireGatling hooks (FixedUpdate, OnEnter, OnExit) declares a second constant, TargetType, that is just an interpolated copy of ClassName and exists only to feed the MissingMethodException message. It adds noise and suggests the two values could differ when they cannot. The alias should go. The exception should keep reporting the same class and method names, and the lookup behaviour should stay exactly as it is.

Right now each of the three lookup methods declares ClassName, MethodName, and TargetType, which is set to the interpolated string built from ClassName alone. The lookup itself takes the type from typeof(global::EntityStates.Drone.DroneWeapon.FireGatling), with the global prefix so that EntityStates and FireGatling are not resolved to Mdh namespaces. It throws MissingMethodException(TargetType, MethodName) when the reflection call returns null. Because TargetType is a constant interpolation holding only ClassName, it always has the same value. The extra name buys nothing and makes a reader look for a difference that isn't there.

The simplest fix is to drop TargetType and pass ClassName straight to the exception. I'm keeping ClassName as a string rather than pulling the name from the type object, because the string shows exactly what the exception reports and stays a compile-time constant. The exception message text is unchanged, since the same string is passed. The same pattern shows up in the other generated hook files (FireSonicBoom, ClapState, MinigunState, MinigunFire), and they probably all need the same edit so they stay consistent. Any remaining uses of TargetType would break the build, which makes missed spots easy to catch. Most likely this should also change in whatever template produces these files, so regeneration doesn't bring the alias back. A test could check that a missing method still throws MissingMethodException carrying the full FireGatling class name and the method name.